The test project has two near-identical fake synchronization platforms. Each keeps settings in a dictionary and opens a SQLite file in a temp folder. The Servers tests use one whose access token is the signed-in account, and the other tests use one whose token is named after the resource host. Keeping both in step is busy work, and they can drift apart. I want a single test platform that serves both suites: it returns the given account as the token when one is supplied and keeps the host-based token otherwise. The Servers tests' behaviour must stay exactly as it is today.

Right now the Servers test file declares its own ServersPlatform. It makes a temp folder prefixed "servers-sync-", opens a SQLiteAsyncConnection on "sync.db3" inside it, and keeps settings in a dictionary. It serves as its own configuration and authentication service, and its GetAccessTokenAsync always returns the account string passed to the constructor. Disposing it closes the connection and deletes the folder. SemPlatform in the other test file is almost the same class. The differences are the folder prefix, the database file name, and a token of "token-for-" plus the resource host. The only real difference is where the token comes from.

The Servers tests depend on that token. As the class's summary puts it, the token is the signed-in account. So the enumerator account gets through discovery, WhoAmI and user details, and "noroles@tradecensus.example" gets the 500 "no roles are assigned to user" response that the test expects to surface as a SynchronizationAuthenticationException with code 3000. A merged class has to keep returning exactly the string the test passed in.

I'll have SemPlatform take an optional account, defaulting to null, and return it when it is set. When it is null it falls back to the host-based token. Existing callers that construct SemPlatform with no arguments get the same token as before. The Servers tests just pass their account. I could instead give SemPlatform a token-factory delegate or pull out a shared base class. But a single optional string covers both uses, and anything more general would be larger than the need. I'll also widen the summary so it says the token is either the given account in the Servers' token format or the host-named one.

Edge cases are minor. An account of null means fall back, and nobody passes null on purpose. An empty string would be returned as is, because the fallback only checks for null, and that is fine. The folder prefix and database name change from "servers-sync-"/"sync.db3" to "sem-"/"sem.db3". Nothing in the Servers tests depends on those names as far as I can tell, but it's worth a quick search. Dispose behaviour for the Servers tests now comes from SemPlatform, which I should confirm still closes the connection and deletes its folder.

In the Servers file, I'll delete the ServersPlatform class. The InitializeAsync helper's parameter type becomes SemPlatform, and the four facts construct SemPlatform(Enumerator) or SemPlatform("noroles@tradecensus.example"). Both classes are internal in the same namespace, so no visibility change is needed. I should check whether any other file references ServersPlatform. The using directives that only the deleted class needed may now be unused, though removing them is optional.

There is nothing new to test beyond the existing facts. The Servers tests still passing shows the account really reaches the server as the token. The organization pick loads the signed-in user, the no-roles user is refused with 3000, query and FetchXml download and upload work, and a duplicate create raises the CRM duplicate exception. The tests that build SemPlatform with no arguments still passing shows the host-based default is intact.